The RFID reader driver no longer fits the shared RFID definitions it is built against. Reader states are now called Connected, ReadingTags, WritingTags and Disconnected, and memory banks EPC and USER. The reader info type now also reports GPO details. The driver has to use the current names so it builds and behaves as before. The saved reader password should go under the global setting name the rest of the app uses, "RfidPassword". After TurnOn, the reader should react straight away to its own events and to the global trigger keys, so pressing the trigger starts and stops reading.

Right now the driver tracks its lifecycle with RfidReaderState values Waiting, Reading, Writing and Offline, and picks memory banks with RfidBankId.Epc and RfidBankId.User. The shared definitions it compiles against have moved to Connected, ReadingTags, WritingTags and Disconnected, and to EPC and USER. The reader info class also gains a GPO list next to Antennas. So the first job is to bring every state check and SetState call in line with the new names. That covers the trigger handlers, ProcessStartStopByTrigger, StartReading, StopReading, StopWriting and the disconnect path, plus the bank switch inside StartReading.

This has to be a one-to-one mapping and nothing more. Waiting meant "connected and idle", so it becomes Connected everywhere. That includes the reset after a failed read in StartReading's catch block and the reset in StopReading's finally block. Reading becomes ReadingTags, Writing becomes WritingTags, and Offline becomes Disconnected. I could add aliases in the shared enum so this file doesn't change, but that would keep two names for one state in circulation. Updating the call sites is cleaner, and the compiler finds every one I miss.

The password fallback in the catch block writes the Base64 of the Unicode bytes either to GlobalVars or to MainApp.Configuration["rfid"]["password"]. The GlobalVars key is "rfid.password", but the rest of the app probably reads "RfidPassword" now. If so, a password saved through this path is never picked up again. I'll switch the GlobalVars key to "RfidPassword" and leave the Configuration branch alone. Values stored earlier under the old key won't be found under the new one. I still need to check whether some other code carries them over, because this file doesn't.

TurnOn currently only calls ConnectToReader(false) and sets _fIsTurnedOn. The trigger logic, meaning the handlers that set TriggerPressed and call ProcessStartStopByTrigger, only runs if something feeds it key events. Reader-side notifications also need their handlers wired up. I'll have TurnOn call ConnectReaderEvents and subscribe FormControl_GlobalKeyDown and FormControl_GlobalKeyUp to Alnotor.CompactForms.FormControl.GlobalKeyDown and GlobalKeyUp. Those are static events, so the subscription outlives the control. Calling TurnOn twice without a matching unsubscribe would attach the handlers twice, and one key press would then toggle reading twice. I need to look at TurnOff and Dispose to make sure they detach these handlers and the reader events, and whether ConnectReaderEvents already guards against double wiring.

The trigger semantics stay the same under the new names. Key-down while Connected with a read command set starts reading. Key-up while ReadingTags stops it. The key handler computes fStart from whether the state is Connected. StartReading returns early unless the state is Connected. StopReading returns early unless the state is ReadingTags, and StopWriting returns early unless it is WritingTags.

Tests should pin these transitions down. From Connected, StartReading moves to ReadingTags. An exception during start reports a failed read with an empty tag array and returns to Connected. StopReading always ends in Connected when it started in ReadingTags. StopWriting is a no-op outside WritingTags. Disconnecting sets Disconnected. A read command naming the EPC and USER banks should set the include flags, and the USER bank should carry its word length through. After TurnOn, a simulated global key down and up should start and then stop a read. The password fallback should write under "RfidPassword" when global vars are assigned.